The note control still looks up its resource keys through the old Localization.ResourceKeys accessor. The rest of the console controls are moving off that accessor, so this control needs to follow. Its labels and name should load exactly as they do now.

Right now NoteControl's designer setup calls Localization.ResourceKeys for four keys. bu() is used for lblNoteText and bg() for lblNote. Each of those is passed to resources.ApplyResources and also assigned as the control's Name. Bt() is the key ApplyResources uses for the control itself, and eA() is its own Name. The sibling option controls are switching their lookups to a different accessor, so this file will probably stop compiling once the old one goes. The only fix I need is to point these calls at the new location. The method names and the layout code stay as they are.

A using alias would be less typing. But designer code gets rewritten, and fully qualified calls survive that better. I still need to check that the qualifier I use here resolves to the same key methods as UiText.ResourceNames in the other controls. The key values themselves must not change. ApplyResources matches resx entries by name, so a changed string would silently leave the labels blank or unpositioned. A test should load NoteControl and confirm that both labels get their text and layout, and that the Name values match what they were before.